The display-mode numbers (1, 2, 3, 5) are written as bare integers in many places across the form code. It is hard to tell which mode a call means, and a typo in a number would go unnoticed. The modes should be referred to by readable names, and the screens should behave exactly as they do today.

In this file, the oath name list paths call WcfManager.SetDisplayMode(5) and set _currentDisplayMode = 5, with no comment saying what 5 means. The status text is built with "Oaths Name List : " + (1).ToString(), which is an odd way of writing the literal "1". Other files in the project hard-code 1, 2 and 3 for single line, normal and voting in the same way. I'll use one set of named mode constants everywhere: single, normal, voting and ONL. They need to be declared where all these partial form files can reach them, probably on the MainForm class, so this file can use the ONL one. Each value has to stay exactly equal to the integer it replaces, because the display side probably interprets these numbers.

I'm not changing any behaviour here. Replacing the concatenation with the literal gives the same "Oaths Name List : 1" string. Nothing should change at runtime. Any check is behavioural: that starting and advancing the oath list still sends mode 5 and records _currentDisplayMode as 5. The other files get the same renaming, plus removal of redundant casts where the conversion is implicit anyway.